Keyboard and gamepad navigation in the grid group breaks in three ways. If the object is deactivated partway through a rebuild, its navigation is never rebuilt after reactivation. With only one child, pressing "next" on the first item, or "previous" on the last, throws. And vertical wrapping is backwards: the first row sends "next row" into the first row instead of the last row leading back to the first. Navigation should rebuild reliably, survive single-item grids, and wrap rows the natural way.

The rebuild probably sets processingChildren while it runs, and Refresh likely skips work while that flag is set. If the GameObject is deactivated mid-rebuild, the flag stays set, so every later Refresh is blocked. I want OnEnable to notice a leftover flag, clear it and call Refresh. I only clear it when it is already set, so a normal enable does not trigger a rebuild. I prefer this to clearing the flag in OnDisable because the rebuild has to run again anyway, and doing it on enable does both. I still need to confirm that Refresh actually checks this flag.

The single-child crash comes from the first-item handler calling transform.GetChild(1) for toNextDir. The last-item handler does the mirror image with GetChild(last-1), which with last equal to 0 asks for index -1. I guard both with last > 0 rather than returning early for one-child grids. That way the neighbouring handler still runs: the last item's toNextDir jump to child 0 and the first item's toPreviousDir jump to child last both land on the same lone element, so it simply wraps to itself.

For rows, items with i below groupCount currently get wrapToFirstRow, and items at or beyond lastThreshold get wrapToLastItem. That is the wrong way round. The first row should wrap "previous row" into the last row, and the last row should wrap "next row" into the first. I swap the two flags and keep the goToNextRow and goToPreviousRow corner logic as it is. setNavigator needs a look to confirm how it reads each flag with indexInRow. Tests should cover a one-child grid in both directions, up and down wrapping on a multi-row grid with a partial last row, and reactivation after an interrupted rebuild.